The binary message stream's heartbeat misbehaves on a byte stream whose Properties is null, which the message stream contract allows. Shortening the interval sends a pulse even while the heartbeat is paused or disabled. A lost heartbeat throws instead of closing the link. Disabling the heartbeat after disposal also fails. The link should stay quiet while paused and close cleanly when silent.

Today the HeartbeatIntervalMS setter calls SendPulse whenever the new interval is smaller than the old one, without checking _heartbeatEnabled or _heartbeatPaused. So a paused stream still pings the wire. When the heartbeat is lost, the code writes "LostHeartbeat" into _innerByteStream.Properties before Dispose. A null Properties dictionary throws there, and the stream is never disposed. The disable path calls _pulseTimer.Stop() unconditionally. Its comment will say the timer is gone after disposal, so turning the heartbeat off afterwards should not touch it.

I'll guard each spot where it fails. The interval shortcut only fires when the heartbeat is enabled and not paused. The flag is set only if Properties exists, and Dispose still runs either way. The timer stop checks for null. I'd rather not swap in an empty dictionary for a missing one, because callers reading the flag can't rely on it anyway. In the test, a wire with null Properties covers this: enable, pause, shorten the interval to 200, then assert that only one message was sent. Resume and wait for disposal, then disable without error.